Searching for unassigned agent inventory records in the Maintain Inventory task is unreliable. The results list is filled from the background search worker while it is bound to the on-screen grid. This can throw cross-thread errors or leave the grid inconsistent. If the search fails, the screen stays stuck: search stays disabled, the progress indicator keeps running, and the user is never told what went wrong. Results should load cleanly page by page. A failed search should return the screen to a usable state and show the error message.

Right now FindUnassignedAgentInventoryRecords runs on the BackgroundWorker thread. It calls m_BindingList.Clear() directly, then for each page toggles RaiseListChangedEvents and adds records straight into m_BindingList. Only BindingSource.ResetBindings(false) is marshalled, through BeginInvoke. The binding list feeds the grid via BindingSource, so changing it off the UI thread is a cross-thread hazard. Because BeginInvoke does not wait, the worker can already be adding the next page while the UI thread is still resetting bindings over the same list.

My fix keeps the paging loop and the service calls on the worker. For each page I build the view objects into a local List<UnassignedAgentInventoryViewObject>. Then I do one blocking Invoke on the list view's control. Inside it I suppress list-changed events, append the page, re-enable events and reset bindings. The Clear also goes through Invoke. I could have built the whole result set first and bound it at the end, but that would lose the page-by-page display. Using Invoke instead of BeginInvoke keeps each page's UI update finished before the next page starts, so the list stays consistent.

FindUnassignedAgentInventoryRecordsCompleted currently assumes success and calls m_ListPresenter.MoveFirst(). When e.Error is set, I clear m_IsSearching, re-enable search on m_EntitySearchHostPresenter if there is one, stop m_StatusBarProgress, blank m_StatusBarRecords.Caption, show e.Error.Message through m_MessageBoxService.Alert with the title "Search", and return early. One edge case: Invoke from the worker blocks if the UI thread is waiting on the worker, so the caller should probably be checked for that. Tests should cover a multi-page search where every record appears in order, and a search that throws, where the controls come back and the alert appears.